One partial ChartWindow file carries a block of single-type aliases and a static import reaching into several other PRIRONOR namespaces. Neighbouring files refer to charting types inconsistently, some fully qualified. The chart code should read and resolve types consistently, with no change in behaviour.

This partial ChartWindow file imports System and PRIRONOR namespaces normally, then adds eight per-type aliases: TradeOrderLevel, LogicalOrder, PriceBox, RevShape, TouchTool, TrailingStop, TradingGrouping and RadarsList. It also has a static using of PortfolioOptionChains. Aliases like these pin each short name to one namespace. Once files import PRIRONOR.Charting wholesale, as other files in this work now do, they are probably dead weight or a source of ambiguity. The cleaner fix is to drop the block rather than keep adding aliases file by file.

The risk is that something in this file still uses one of those short names, or an unqualified member of PortfolioOptionChains, without another import covering it. I still need to search the file body for each alias and for static members before deleting. Elsewhere, the files that used fully qualified PRIRONOR.Charting names gain the namespace import and use short names instead. There is no runtime change, so the check is a clean build with no new ambiguity errors.